On Mono, the report windows' print preview does not redraw after refreshing or changing printer or page settings; the old pages stay on screen. Printing from those windows, by the print dialog or quick print, also misbehaves. The preview has to show the current settings, and printing has to send real pages to the printer, on Mono as on .NET.

Today Form4, like Form2 and Form3, resets SiraTut and SayfaNo and then assigns PrintDocument1 to PrintPreviewControl1.Document again. The comments rely on that assignment to re-render the preview by calling PrintPage from the reset position. Mono's Document setter does not render the pages again, so the preview keeps showing the old pages. Explicitly calling PrintPreviewControl1.InvalidatePreview() right after each assignment forces the re-render. Keeping the assignment is harmless on .NET, and it is the smallest change at each place, both after a refresh and after an OK from the page setup dialog.

For printing, Mono's preview keeps its own controller on the document. PrintDocument1.Print() would therefore go to the preview controller, not the printer. Setting PrintController to a new StandardPrintController before each Print() fixes both the print-dialog path, which runs only on OK, and quick print. The same edits go into all three forms. Tests should check that quick print and dialog OK produce a PDF with the expected rows in order, that Cancel produces no output, and that landscape page setup changes the page size.